On 80 mm fiscal tickets for Factura A, the IVA is not broken down per rate. A Responsable Inscripto receiver needs to see, for each VAT rate above zero, the net taxed amount and the IVA charged. Without that, the invoice's fiscal detail is incomplete.

The ticket body already prints a block of monospaced summary lines in Lucida Console at spec.FontPt + 1, and then, when esMonedaExtranjera holds, the total in the chosen currency. There is nothing between them that itemises VAT. Earlier in the method there is probably a converted per-rate collection (ivasConvertidos) and a flag (mostrarIvaEscalonado) deciding when the breakdown applies, presumably Factura A with rates above zero. I'll rely on those rather than recompute from the items here, so the conversion and filtering stay in one place. That needs a quick check. For each rate I print two lines: "Neto gravado X%:" with BaseImponible, and "IVA X%:" with Importe. Labels use FormatearAlicuota and are left-aligned in a width of 23, and amounts go through CurrencyFormatter at width 16 so they line up with the existing rows.

A test should generate a Factura A T80 with one 1210 item at 21 %. It should then find "IVA 21%" in the PDF text and assert that the formatted 210 follows it, with the non-breaking space normalised. This pins down that the IVA 210 of that split is printed.